After converting a room into the fine-grained drawing, the old pre-conversion points and walls can stay in the program data next to the engine-derived ones. This leaves duplicate or stale geometry behind. Only the converted points and walls should remain after conversion.

At the end of the conversion, the code loops over the snapshot lists, including oldRoomWallCloneList and its point counterpart. It calls PointList.Remove(p) and WallList.Remove(w) on ShareMethods.currentProgramData. List.Remove finds the item through Equals, so for these DTO classes it probably matches by reference. The snapshot is named as clones, so its entries are likely different objects from the ones in the live lists. The removal then quietly does nothing, and the old geometry survives. The fix is to match on identity, not on the object instance. Each DTO carries a gUID, so RemoveAll with a gUID comparison removes the live entry that matches each snapshot item.

I prefer this to overriding Equals on the DTOs, because that could change behaviour in other places that compare these objects. RemoveAll also clears every entry with the same gUID, which Remove would not. I still need to check that the engine-derived points and walls get new gUIDs; if they reuse the old ones, this step would delete the converted data too. A test should convert a room and check that no gUID from the snapshot remains and that the new items are still there.